The home page has a few faults. Once the user leaves it and a fresh home page takes its place, the old one stays alive. Its timer keeps running and it keeps reacting to song and play-state changes. A redirect link that has no mediaType value never reaches the video player, although a missing type is meant to open it. A media address or title with reserved characters reaches the video player garbled. A track without album art makes the now-playing refresh fail part way. All four should behave as intended.

Right now the constructor starts UpdateTimer, and it is never stopped. OnNavigatedTo attaches only the Tick handler and OnNavigatingFrom detaches only that. The MediaPlayer ActiveSongChanged and MediaStateChanged events and BackgroundAudioPlayer.Instance.PlayStateChanged are probably subscribed once, somewhere else in the page. Those are static, app-wide sources, so they hold a reference to the page. When the user goes home through the app bar, a new home page is created, but the old one stays reachable through those subscriptions and keeps updating its own text blocks and album art.

My fix is to treat the timer and all three player events the same way as the tick handler. In OnNavigatingFrom I unhook Tick, stop the timer and unhook the three events. In OnNavigatedTo I start the timer and hook all four again. OnNavigatedTo can run again without the page being left, because the retry tap calls it. So every subscription there is a remove followed by an add, which is harmless when nothing is attached and prevents doubled handlers when something is. If the events are also hooked at construction, the remove-first pattern absorbs that as well, though I want to check whether that earlier hookup should simply go. I leave the constructor's Start in place; the stop on leaving is what matters.

The redirect reads mediaType with the dictionary indexer. When the key is missing, that throws before the type check, so the "any other value, including a missing one, opens the video player" rule never applies. Reading it with TryGetValue leaves type null, and null is not "1", so the video path is taken. pageURI and albumname stay on the indexer, since without them there is nothing to open. The video branch also passes URI and Title raw into the query string. A media address can have "&" or "?" in it, which breaks the parsing of uri and name on the player page. I escape both with Uri.EscapeDataString. The browse branch keeps its HttpUtility.UrlEncode of the title only, to match what the browse page already expects. The other page with the same redirect gets the same TryGetValue and escaping so the two stay consistent.

In the now-playing refresh, AlbumArt.ToString() runs before any null check. A track with no art throws there, and the outer catch swallows it, so the rest of that update is skipped. I let a null AlbumArt pass the condition, so the existing code below clears the image instead. The album-name guard stays, so the art is still rebuilt only when the album changes.

Some edge cases need care. A null Title or URI would make EscapeDataString throw, but the indexer reads throw earlier for missing keys, so that path is unchanged. OnNavigatingFrom can fire for a navigation that is later cancelled. The page then stays visible with the timer stopped until OnNavigatedTo runs again, which I think is acceptable for now. A converter elsewhere can also be handed a null value, so its fallback should return null rather than throw, and another converter's stray ToString belongs inside its try.

The tests should pin three things. After playing a song and tapping the home button, a text block taken from the first home page must not show the new song, while the new page still shows artist, album, song, state and a moving position. The video redirect must produce a URI with the media address escaped and still play the right source. A redirect without mediaType should land on the video player.